The Translation Studio editor cannot resolve the recent-documents service from the DI container, so anything that needs the list of recently opened documents fails at composition time. The list needs to be available app-wide and kept with the user's settings so it survives between sessions.

The editor module's registration block wires singletons such as IMessagesService, ITranslationLicenseChecker and ITranslatableDocumentFromPathOpener, but nothing maps IRecentDocumentsManager. Consumers asking for it would fail verification or resolution. RecentDocumentsManager probably cannot be registered by plain type mapping. It needs a settings group taken from IUserSettingsService.UserSettings, and the container has no way to pick the right group by itself. So I use a factory delegate. It pulls IUserSettingsService and ILogger<RecentDocumentsManager> from the container and asks for the group named nameof(RecentDocumentsManager). That keeps the key tied to the class name.

It has to be a singleton. There is one recent list per user, and separate instances would write over each other's settings. The factory runs lazily, so the user settings service must already be registered by the time the instance is first resolved. That is worth checking. A test should resolve the interface twice, get the same instance, and confirm it reads from the group named after the class.